Several UI panels name their list fields with the word "lanrerel", for example the reward-box list in the alliance box panel, where the field is called m_lanrerel_RewardBox. The word is unclear and makes the code harder to read and search: a reader has to work out that it just means a list. I want these private list fields, and the helpers named the same way, to use plain "list" naming across the alliance and equipment panels. Nothing the player sees should change: the same rows, counts, red dots and button states as today.

In the box panel, one private field, m_lanrerel_RewardBox, holds the reward boxes. Update checks whether the first box's remaining time is over and removes it. The scroll callback lays out a row from it by index. The receive handlers remove a single box or clear the whole list. OnUpdateState_OneKeyToReceive greys the one-key button, toggles the tip and opens or closes the domain red dot based on its count. The setup method stores the incoming list and sets the scroll's totalCount from it. RemoveTargetRewardBox finds a box by reference, removes it and decrements totalCount. Every one of these reads or writes that single field, so renaming it touches all of them without changing what any of them does.

The need is readability, not behaviour. "lanrerel" does not say anything the type does not already say, and it appears in the same way in the lobby member/examine panel, the lobby log panel and the equipment growth panel. There, RoleGrowth_Equip also has a method SetEquipLanrerel. I rename these to a consistent "list" form so that a search for list fields finds them and new code follows one convention.

I keep the scope to private fields, private methods and the comments that mention them. I leave the parameter iLanrerel_RewardBox in the setup method as it is for now, since it is local and does not leak. I also leave enum members such as Scroll_PlayerLanrerel and Scroll_LogLanrerel untouched. These index the layout arrays and are probably tied to child object names or serialized order in the prefabs. Renaming them would risk breaking the layout lookup for no gain in this pass, so they need a separate look before anyone changes them.

The private fields themselves are low risk: the compiler flags any reference I miss inside the class. The method rename needs more care. If SetEquipLanrerel is reached anywhere by string, through an animation event, SendMessage, Invoke or an inspector-wired callback, the compiler won't catch it, so I still need to search the project and scenes for the old name before renaming. The comments that name the old identifiers also need updating, such as the one in RoleGrowth_Equip saying SetEquipLanrerel calls SetTeachingEquipToFirst, and the ones tying totalCount to the list count. Otherwise they point at names that no longer exist.

No logic changes. The same conditions, comparisons and call order stay. The zero-count checks, the FindIndex by reference, the decrement of totalCount and the clear-then-ClearCells sequence all read exactly as before with a different field name. The doubled state refresh when a single receive empties the list, noted in an existing comment, is outside this rename, and I neither fix nor touch it here.

For verification, the build has to compile cleanly first. Then a quick pass through each panel should show the same behaviour. In the box panel, an expired first box drops out, receiving one box shrinks the list, the one-key receive empties it, and the button, tip and red dot flip when the count reaches zero. In the member panel, rows fill and refill from the check list. In the log panel, entries render. In equipment, the filtered list builds, the teaching items move to the front, and the "no equipment" tip shows when the list is empty.